Two menu entries show or hide based on the wrong permission. In the Cadastros menu, "Forma de Pagamento" is enabled only when the user may view Natureza de Operação. It ignores the user's own Forma de Pagamento permission. In the Configurações menu, "Financeira" checks a Cadastros permission instead of the Configurações one. Because of this, a user profile can grant access to a screen and still see it disabled, or see it enabled without the grant. Each menu item should be enabled exactly by the View permission for its own module and submodule.

The menu factory builds each `ItemMenu` with an `IsEnabled` value from `session?.CanAcaoUsuario(...)`, passing a key of the form "Module|SubModule|View". When the session is null, the `?? false` fallback leaves the item disabled. Nearly every entry builds that key from the same `Modulo` and `SubModule` it declares. Two entries break that rule. The `FormaPagamento` entry interpolates `SubModules.NaturezaOperacao` into its key, which looks like a copy-paste from the line above it. The `Financeira` entry sits under `Modules.Configuracoes` but builds its key with `Modules.Cadastros`.

So permissions configured in a user profile do not reach these two items. Someone granted "Cadastros|FormaPagamento|View" sees Forma de Pagamento disabled unless they also hold Natureza de Operação. Someone holding Natureza de Operação gets Forma de Pagamento enabled as a side effect. Configuração Financeira behaves the same way, responding to a Cadastros key instead of "Configuracoes|Financeira|View".

The fix is to make each key match the item's own `Modulo` and `SubModule`. That brings these two entries in line with their neighbours. I considered computing `IsEnabled` from the item's own properties so a mismatch could never happen again. That would touch every entry, and some items may have extra conditions. I don't want to change the shape of the factory for a two-line bug, so I'm correcting the literals only. A test can guard against regressions instead.

I need to make sure the corrected keys match what the permission records actually store. The `IdUserAction` values for FormaPagamento and Financeira probably follow the same "Module|SubModule|View" pattern, but the seeding or profile-editing code still needs a look. If existing profiles were set up around the old, wrong keys, users may lose or gain access after this fix. That is the intended behaviour, but it is worth telling the people who manage profiles. I also want to check whether the group-level `IsSelected` flag for Cadastros, which reflects whether all items are disabled, changes for any profile.

The test should go through every module the factory serves. For each distinct key derived from an item's own `Modulo|SubModule|View`, it should build a plain-user session holding only that permission. It should then assert that exactly the items whose own key matches are enabled and all others are disabled. That would have caught both mismatches, and it protects every other entry as well. A separate test should confirm that a super user still sees everything enabled, except features the company lacks.